Several limits in this code are hard-coded numbers in the middle of the logic: the cap on audit log entries, the cap on push subscriptions (which also appears in the error message shown to the user), the cap on a recipient's pending message list, and the "no expiry" sort key for permanent mutes. Each number is typed separately at every use, so changing a limit means finding every copy, and a missed copy makes the check and the message disagree. The limits should each come from one named definition, with today's behaviour unchanged.

Right now the audit append trims `audit.entries` whenever the count goes past the literal 10000, removing the oldest entries first. Push subscribe rejects a new endpoint when `push.subs.Count >= 50` and builds its `CommandError` text by concatenating `50.ToString()`. The mute listing sorts permanent mutes last with the raw literal 9223372036854775807L. The pending-message path drops the first entry once `recipient.pending.Count > 20`. The numbers are correct, but each is repeated inside its own expression. In the push case the same 50 appears twice, once in the check and once in the message, so they can drift apart.

I want each limit to have one name next to the data it governs. The audit cap reads as `AuditFile.MaxEntries`, the subscription cap as `PushFile.MaxSubscriptions`, and the pending cap as `PerPlayerListLimit`. The sort key becomes `long.MaxValue`, which has the same value as the literal and says what it means. For push, both the check and the error text use the same constant, so they can no longer disagree. I could add local constants in each method instead, but the audit and push limits belong to those file types and probably matter to any other code that handles those collections. I still need to confirm that each of these names exists and holds the value used today: 10000, 50 and 20. `PerPlayerListLimit` in particular sounds general, so if it is not 20, the pending trim would change behaviour and I would have to decide whether that is intended.

The comparisons stay exactly as they are. The audit trim uses strictly greater-than and removes `Count - max`. The push cap uses greater-or-equal and applies only when `existing == null`, so re-subscribing an existing endpoint still replaces it at the cap. The pending trim uses strictly greater-than and removes a single entry. The comments above the audit and push code describe the limits in words, and the audit comment still says 10000, so it should stay accurate as long as the constant keeps that value.

Tests should check behaviour at each boundary. The audit log should hold exactly the cap after one more insert, keep the newest entries, and keep ids unique. A new endpoint should be rejected once the subscription count reaches the cap, with the number in the error message matching the cap. An existing endpoint should still be accepted at the cap and keep its createdAt. The pending list should never exceed its limit and should drop the oldest entry. The mute list should order non-native mutes first, then by soonest expiry, with permanent mutes after timed ones.